On the connection set-up screens, a saved server name is loaded into the web API URL field instead of the "Server Name/IP" entry. Scanning a login QR code is rejected with "Please scan a Login QR Code", even when the code holds a valid web API URL. A scanned or NFC-read URL should also become the URL the app actually connects with, so a typed, scanned or tapped URL all behave the same.

Today the SetupConnectionVM constructor reads the "ServerNameIP" preference into WebAPIURL, so the server entry comes up blank and the URL field shows a bare host name. The fix is to read it into ServerNameIP. The barcode handler accepts only BarcodeType.Login. The scan path is changing so that a QR code the barcode service cannot classify comes through as BarcodeType.QRPin, which means a login QR code probably never arrives as Login. I will accept QRPin here and keep the existing error alert for any other type. I prefer this to adding a separate URL type, because the same QRPin route also carries PINs and tags on the sign-in page, and each page decides how to read the value. The comment above the check still speaks of Login-type barcodes and should be reworded.

Setting only WebAPIURL changes the field but probably not the URL the app connects with. So on both the scan path and the NFC path I will set CurrentWebAPIURL as well. The NFC branch still checks nfcList[1] for null or empty before using it. A test should scan a URL on the connect page, tap CONNECT, and check that AppContext.Instance.CurrentWebAPILogin equals that URL. A second test should check that the saved server name appears in the "Server Name/IP" entry.